The geometry-type check in this checker rule refers to the feature layer type enumeration through its own short member names for point, line, polygon and annotation. Other checker rules refer to the same four layer types by different names: Chinese names, Point/Line/Area, or PointLayer/PolygonLayer. Every rule should name the same four layer types in one consistent way. This check should still report a point, line, polygon or annotation layer whose feature class has the wrong shape type, exactly as it does now. Otherwise the rules drift apart and are hard to build and maintain together.

This rule walks the configured classes. For each one it compares `oriClass.FeatureLayerType` against four enum members, `ptLayer`, `plLayer`, `pgLayer` and `anLayer`. When the layer type matches and `ipFC.ShapeType` is not the expected esri geometry, it builds a `CheckError`, sets the level to `enumFeatureLevel.Normal` and adds the error. Annotation is deliberately compared with `esriGeometryPolygon`, and any other layer type gets no geometry check. The problem is only in how the enum is named. Sibling rules use `点/线/面/注记`, `Point/Line/Area` or `PointLayer/PolygonLayer` for the same concepts. The enumeration is being settled on one set of names, `FTPoint`, `FTLine`, `FTPolygon` and `FTAnnotation`, so this rule has to follow.

I am replacing only the four member references and leaving each condition's structure alone. Each check stays independent, the annotation-to-polygon pairing stays, and the `Normal` error level and error construction stay untouched. I could fold the four blocks into a lookup from layer type to expected geometry, since the code suggests that shape. That would mix a behavioural refactor into a rename, though, and the other rules keep the same four-block form. The mapping is one-to-one: pt→point, pl→line, pg→polygon, an→annotation. No case changes meaning, and no layer type gains or loses a check.

Other checker rules need the same rename. Their error levels also move to the English names, with `一般` becoming `Normal` and `Fatal` becoming `VIP`. Anything still using the old member names will stop compiling, so the rest of the project still needs a search for remaining references. Config loading that maps stored values onto the enum also needs a look, to confirm the underlying numeric values did not shift. A test should pin down four things. A point-configured class whose feature class is a polyline yields exactly one error. A matching class yields none. An annotation class is judged against polygon. A layer type outside the four yields no geometry error.